When a second player's profile is opened in the other-player window, the first player's profile data can still be shown or acted on until the new profile arrives. A gift, message or stats view can reach the wrong player, and a friendship request can be sent to the wrong player. Every action should target the player being opened, or do nothing, until that profile loads.

Today OtherPlayerProfilePresenter starts with whatever profile the shared playerProfileService holds. When that is Heidi's profile from an earlier visit, opening Bob's window shows her stats. The window still keeps its old playerProfile, so MakeGiftBtnClicked would open a gift for Heidi. Friendship and blacklist requests read otherPlayerProfile.UserId, so they also go to Heidi. When the cached profile is null, the same requests throw. I could make each action wait for the download to finish. But friendship and blacklist only need an id, and the constructor's userId is already correct, so I use that. The presenter keeps the cached profile only if its UserId matches the requested id. OpenProfile clears playerProfile. Gift, like and send-message do nothing until the profile arrives.

The test needs to act during that gap. So I type Bob's id into UserIdInput, then click OpenOtherProfile, OtherStatsToggle, MakeGiftButton and AskFriendshipButton before the profile is delivered. It asserts that OtherStatsTab and MakeGiftWindow are absent. Then it checks that the friendship flow reports Bob as already a friend.